Every stage test repeats the same five PlayerPrefs assertions to check what a stage clear saves. The only thing that differs is the stage number, so the block is copied across each stage's tests. I want that check written once and shared by all the stage tests, so that a change to the save format only needs one edit.

Today the St09 test, and its siblings for the other stages, ends a clear by asserting five things. The "rankN" key holds the route, "save" equals N, "StageNoN" equals N, "ClearStageN" is "Clear", and "MyScore" equals N. Across the stage files only the number changes, and in St02 the route variable is named rank. Copying this block invites drift, where one stage ends up checking a slightly different key from the others. The tests already share the Play harness, so I'll put a static helper there that takes the stage number and the route and builds the key names by concatenation.

I'm making it static rather than an instance method on Play. It only reads PlayerPrefs, and the St04 and St02 tests call it from their own private Cleared helpers, which keeps those call sites simple. The helper has to do exactly what the old assertions did, so each test keeps the same strength. Checks that are specific to one stage stay where they are, such as the timer labels, the sprites, the next-scene printouts in St10 and St05, and St06's Level check.